In the enemy AI behavior setup, some strategy variables are named with bare numeric suffixes, such as `parry2` and `defensive2` in AppleAI, and `holdAttack2Strategy` and `hold3AttackStrategy` in PearAI. The numbers say nothing about how each strategy differs from its sibling. Anyone tuning a behavior type, such as Followup or Training, has to go read the score function to tell which variant is in use. The variables should carry descriptive names that say what makes each variant distinct. Gameplay behavior must not change.

In AppleAI, `parry` and `parry2` both issue `CommandLibrary.Attack(caster)`. They differ only in scoring: `parry2` uses `ScoreLibrary.AdvancedParryScore` where `parry` uses `ParryScore`. Likewise, `defensive2` shares `DefensiveSecondary` with `defensive` but is scored by `AdvancedDefensiveSecondaryScore`. Nearby names such as `holdAttackIrregularShorter` already describe their variant, so the "2" names break the file's own pattern. The Followup case builds its Behavior from these two, and reading that line tells you nothing about why Followup parries differently from Beast or Duelist. I'll rename them `advancedParry` and `advancedDefensive` to match the score functions they wrap, and update the Followup constructor call to use the new names.

PearAI has the same problem. I'll rename `holdAttack2Strategy` to `holdAttackShorterStrategy`, which follows the existing "Shorter" convention. I'll rename `hold3AttackStrategy` to `alwaysHoldAttackStrategy`, because as I understand its scoring it is the variant that always wants to hold. That strategy appears in the Training case and the default case, and both must be updated. I could have renamed the score functions or merged the variants behind a parameter, but that touches ScoreLibrary and risks behavior changes. Renaming only the local variables keeps this a purely cosmetic edit.

These are locals inside the method that builds behaviors, so nothing outside that method refers to them. The compiler will catch any reference I miss. All arguments, weights such as 0.8f and 0.75f, ordering, and the `true` flags stay the same. The Behavior for each type should therefore be identical before and after. A test, if any, should only confirm that each Type still builds a Behavior with the same strategies in the same order. The main check is that the project compiles and enemies act as before.